In the test scene, pressing the rotate-map buttons updates the map's angle, but the board of fields generated by MapGenerator does not visibly turn. The board should rotate together with the map, so a clockwise click actually turns the fields on screen.

Today the scene setup wires the RotateMapButton instances, setting their CW or Reset field through reflection. It then takes the MapGenerator's game object and gives it a BoxCollider, so the pointer can drag the board on its plane. Nothing links that object to the transform the rotate controller turns. The controller rotates its mapTransform, and MapAngle follows, but the board sits outside that hierarchy and stays put. My fix is to parent the board under the object found as "RotateMapController.mapTransform". I pass worldPositionStays as false so the board keeps its local placement under the map instead of being offset to hold its old world pose. I'm reparenting rather than making the controller also rotate the board, because the controller is built to turn one map transform.

I should still check that the mapTransform object sits where the board is expected. Otherwise the board and its drag collider would move. The collider's center and size are local, so they follow the board. I also want to confirm that dragging still works once the board is a child. The board test should assert that after one CW click the MapGenerator's world eulerAngles.y is 60, matching MapAngle.